The card manager misbehaves in two ways. If the card list request fails, whether from a network error or an error status, the window leaves the exception uncaught or tries to parse an error body. When a page shows fewer than twelve cards, or none, stale cards from the previous page stay visible. Failures should show an error and close the window cleanly, and unused slots should not be shown.

Today the window's load path fetches the card list with client.GetAsync and hands the body straight to CardResponse.CardResponseFromJson. An error status is never checked, so an error page gets parsed as cards. A connection failure throws from inside an async handler with nothing catching it. I'll call EnsureSuccessStatusCode before reading the body, so both cases become HttpRequestException. I catch only that, show an ErrorWindow non-modally, close the window and return before the loop that indexes response[0]. Catching everything would hide bugs in parsing.

SetCardImages fills slots but never clears the ones it doesn't reach. I'll hide all twelve CardSpace controls at the start and rely on SetCard to make each filled slot visible again. Whether SetCard actually sets Visibility still needs a look. A test should pin down that an empty list or a partial last page leaves the trailing slots hidden, and that a failed request produces an error window rather than an exception.